The search page crashes when it restores a filter selection that no longer matches what the filters data contains. This happens when a category, country, auction type or auctioneer ID is set but that value is missing from the current filter results, or when those results are empty. It also happens when a search is cleared and stale search state is left behind. Users should never see a crash here. An unmatched filter should quietly fall back to its default "all" choice, and clearing the query and filters should fully reset the page's search state.

When the page builds its filter pickers, each of the four filters (category, country location, session type, auctioneer) follows the same pattern. If no ID is set, it does one thing. Otherwise it calls Find on the matching list in filtersObj, such as CategoryResults, and sets the picker's SelectedItem to the "Name (Count)" text. That text is the only way the row is matched. Find returns null when no entry has that Value, so reading selectedItem.Name throws. If the list itself is null, the call to Find throws first. A filter ID that survives from an earlier search, or that arrives from elsewhere, can easily be missing from a narrower result set, so this is a real crash path and not a theoretical one.

The fix for each filter is a null-conditional Find followed by a null check on the result. When nothing matches, I reset the stored ID (categoryID, countryLocationID, auctionSessionTypeID, auctioneerID) to null and set the picker's SelectedIndex to 0. I assume index 0 is the "all" or default entry that the no-ID branch also uses, and I'll verify that before finishing. Resetting the ID matters as well as resetting the picker. If I only moved the picker, the field would still hold a filter the UI no longer shows, and the next search would apply a filter the user cannot see. I could throw or log instead, but a silent fallback fits a user-facing picker. I considered adding a placeholder row for the missing value, but the picker items come from the server's counts, so inventing a row would be misleading.

The empty-search branch near the top calls clear() and shows the "Enter a search query or set some filters to begin" message. It returns true, so initialize still builds the UI, but searchObj keeps whatever it held from the last search. I set searchObj to null there so later code cannot render stale results or base anything on an old search. I need to check that every reader of searchObj tolerates null after this early return. I have not confirmed that, and it is the main follow-up.

Edge cases: filtersObj itself being null is not covered by these changes. The `?.` only guards the list properties, so I should confirm that filtersObj is always assigned before this code runs. Setting SelectedIndex or SelectedItem may fire selection-changed handlers that trigger another search. The reset to null should make any re-entry see a consistent state, but I'll look at those handlers.

Tests should cover each of the four filters. With an ID that is not in its result list, the page builds without throwing, the picker shows index 0 and the ID becomes null. The same should hold when the result list is null. With a matching ID, SelectedItem still equals the "Name (Count)" string. With an empty query and no filters, searchObj ends up null.